Candidate texts from sources are rejected above a grapheme limit written as a bare 120 in the candidate provider, while the same kind of limit elsewhere is meant to come from the shared preparation-candidate definitions. These copies can drift apart. The provider should enforce the one shared maximum candidate text length.

BoundedText in SelroTroCandidateProvider returns null when the text is blank, over 480 UTF-8 bytes, over 120 graphemes, or contains control characters. Otherwise it returns the text unchanged. The 120 is a literal copy of the candidate text length. Similar cleanup elsewhere replaces literals like 40, 57344, 65536 and 200 with named limits. So if the allowed length changes in one place, this check would quietly disagree with the rest. I'll compare against PreparationCandidates.MaxTextLength. It probably holds 120, but I need to check that before relying on it, or behaviour shifts. I'm leaving the 480-byte bound as a literal because I don't know of a matching shared constant for it.

The comparison stays strictly greater-than, so a text of exactly the maximum grapheme count still passes. A test should cover texts of exactly MaxTextLength graphemes, which pass, and one grapheme more, which is rejected. It should also include a multi-unit emoji so the test confirms graphemes are counted and not UTF-16 units.